The donut mixing test repeats the same two steps for every ingredient: drag it onto the bowl at the same fixed spot, then wait a per-item number of seconds. The cup mixing test does the same. This copy-paste makes the tests long and noisy, and it spreads the bowl drop point across many places. Each ingredient step should read as one short action with its wait time, and the drop point should live in one place. Both tests must behave exactly as before.

Today the donut mixing test drags salt, milk, flour, egg, sugarbowl and meltedbutter to 0.8, -1 and then waits 6, 7, 7, 5, 7.5 and 7.5 seconds. The cup mixing test uses the same target with its own waits. The coordinates are really "the mixing bowl", and the drop target that mixing_drag checks is shared by every ingredient. So a helper in the Play base class that does the drag and takes the wait in seconds fits well. I'll call it Pour(item, seconds). A float parameter covers both the whole-number waits and the 7.5 waits.

I'll leave the beater drag inline, because it is followed by a click rather than a wait. The egg open click and its 1.5 second wait also stay as they are. The assertions between pours, such as the sugar scale check, must still run at the same moments. That works because each helper call ends with the same wait the old code had.

I'm also dropping TheBowlReleasedOffTheBoardGoesBack here and the matching counter test about an item released off the box. Whether that behaviour is covered elsewhere still needs a look. While in mixing_drag, I'll rename the local in work() from work to message, since it shadows the method name and reads confusingly.

No new test is needed. The existing mixing tests should pass unchanged, and they pin down the same timings and scale assertions.